The check category list shows raw enum names such as "LinuxUnixOS" and "NetworkInternet" instead of readable text. Each category should show a proper display name, for example "Linux/Unix OS" or "All checks", wherever it appears in the UI.

The CheckCategories enum holds plain members: AllChecks, Generic, LinuxUnixOS, NetworkInternet, OperatingSystem, SNMP, TerminalServices and WindowsOS. Anything that lists categories can only fall back on ToString(), which gives the identifier. The project already describes things through attributes. FindDescription<CTAttribute> supplies a check's title, and a FindFDDescription helper is being added beside it that reads an enum member's FD attribute and returns the member name when there is none. So I tag each member with Attributes.FD and its display text. A separate lookup table would drift from the enum as members are added.

The names and order of the members stay as they are, so stored values and comparisons are unaffected. The places that bind categories to lists probably need a look, so they call FindFDDescription rather than ToString(). A test should check that FindFDDescription(CheckCategories.LinuxUnixOS) returns "Linux/Unix OS". It should also check that an enum member without the attribute still returns its own name.